When a process map is collected for export or deployment, the variable chosen as the classification group in a Separation and Classification capture step is missing from the map's server variables. The map then arrives without a variable it depends on. That variable should be picked up like those of other step types.

The switch over each activity's design-time NodeType deserializes SETTINGS_XML and collects the variable IDs that settings object refers to. Composite and the other handled types add their IDs to varIdList. SeparationClassificationCaptureActivity has no case, so its ClassificationGroupVarId is never gathered and never resolved into the variable collection. I will add a case that deserializes SeparationClassificationCaptureActivitySettings the same way as its neighbours. It adds the ID through AddUniqueString only when it is not empty, because the group variable is optional. Adding the case is more direct than teaching some shared settings path about this class.

The enum member Research is now an alias of SeparationClassificationCaptureActivity, and that needs a look. If the two share a numeric value, a second case label for Research would not compile, and Research rows would also land in this branch. A test should feed one activity row of this type with ClassificationGroupVarId "DOC_GROUP", answer the variable lookup, and assert that exactly that variable comes back.